The database manager factory chooses its backend by comparing DbConnectType against the bare integers 1 to 4. The default DB type in the app settings is also a bare 2. Nobody can tell which number means OLE DB, MySQL, SQL Server or Oracle, and the two places can drift apart. The mapping should be explicit and shared, with behaviour unchanged.

Today the loop in the manager, running from the current _lstParams count up to nPos, reads BaseParamsManager.GetParamsInstance(i).DbConnectType. It builds an OleDBManager for 2, a MySqlDBManager for 1, a SqlDBManager for 3 and an OracleDBManager for 4, and falls back to MySqlDBManager for anything else. AppSettings separately hard-codes _nDBType = 2 as its default. The numbers only carry meaning by convention.

I'll give each type a named constant in BaseGlobalDefine and use those in both the factory branches and the AppSettings default. A central definition beats a local enum or private constants in this file because the settings class needs the same values. An enum would also need casts wherever the int property is read. The constant values must stay exactly 2, 1, 3 and 4 so stored configs still map to the same managers. The MySQL fallback for unknown values stays as it is. A test should check that each of the four values yields the expected manager type, that an unknown value still yields MySqlDBManager, and that the AppSettings default still resolves to OLE DB.